The contact form has several gaps that a user notices right away. Clicking "add new" in the navigator does not show the new, empty contact, so its fields cannot be typed in. Saving while the cursor is still in a field loses that last edit. The button for copying the e-mail address does nothing. Beyond fixing these, I want the form's everyday use covered by tests: browsing, adding, deleting, saving, search, "all", the copy buttons, the save error message and switching to the table view. That way these gaps cannot come back unnoticed.

The save handler calls `Tabelle1BindingSource.EndEdit` and then `Tabelle1TableAdapter.Update`. Its comment says this is enough to commit what is still being typed. It probably is not. A text box bound with the default update mode only writes its value into the row when it validates. If focus stays in `NameTextBox` and the save item is clicked, the value has not reached the row yet, and EndEdit has nothing to commit. Calling `ValidateChildren` first pushes the focused control's value into the binding, and then EndEdit and Update see it. I'll update the comment to say that both calls are needed.

The add-new item appends a row, but the current position apparently does not follow it, so the fields keep showing the old contact. I could handle the navigator's add click and set the position there. Handling `ListChanged` with `ItemAdded` and setting `Position` to `e.NewIndex` is more direct. It covers any path that adds a row to the binding source, not just the one button. Button3 gets a handler that copies `EMailTextBox.Text` to the clipboard. The clipboard rejects an empty string, so an empty field copies nothing and leaves the previous clipboard content in place, rather than throwing.

Most of the form's behaviour can be driven through public members such as `PerformClick` on the navigator items, buttons and tool strip labels. Three things cannot. Pressing Enter in a field, clicking a label like `NameLabel`, and answering a modal message box have no public entry point. I'll add a small helper module for these. It invokes the protected `OnKeyDown` and `OnClick` through reflection. It also runs an action while a timer finds the open modal form, reads its text and closes it. A message box is closed with OK. An input box gets the answer typed, then OK, or Cancel when the answer is Nothing. The message box text comes from the form's private `msgbox_text` field. The test fixture probably resets the database file and form before each test. I still need to check that it does, because every new test assumes the three seed contacts Max Muster, Erika Beispiel and Hans Test.

The tests should pin down several things:
- **Navigation:** next, last, previous and first move through the seed contacts in order, and the position item reads 3 at the end.
- **Adding:** after add-new, the name field is empty. Enter moves focus along the chain from name to Bemerkung. Clicking the name label returns focus to the name box. After saving, the file holds the new name as a fourth entry.
- **Deleting:** removing Erika shows Hans next and leaves only two names in the file after saving.
- **Editing:** changing the name while focused and saving stores the change without leaving the field.
- **Save errors:** deleting the file makes save fail, and the message starts with the error number 5 and a line break and ends with "no such table: Tabelle1".

Search needs checks for both the button and Enter in the search box, including the `%` wildcard, each narrowing the list to one contact. `ToolStripLabel1` should restore all three contacts and show the first again.

For copying, Button1 should produce the visiting card: name, then street with number, then postcode with town, each on its own line. Button3 should copy the e-mail address, and an empty field must leave the clipboard unchanged. Finally, `ToolStripLabel3` should hide Form1 and show Form2.